Several spots carry explicit casts the compiler no longer needs, such as a float cast on a gradient angle, a nullable cast in a conditional and a decimal cast before dividing cents. They clutter the code and raise analyzer warnings. Remove this noise with no change in behaviour.

The ground gradient passes its 90-degree angle as (float)90. The int literal already converts implicitly to the float angle parameter, and only a literal 0 could bind to the LinearGradientMode enum overload, so the same overload is picked without the cast. In Brasilia, the conditional casts the DateTime branch to DateTime? so that it can unify with null. Target-typed conditionals make that cast unnecessary, but only from C# 9 on, so I still need to check that the project's language version allows it. In the currency formatter, cents is probably an integer type, which promotes to decimal when divided by 100m, so the explicit (decimal) cast changes nothing.

I am not reworking any logic. The 253402300799 bound and the -1 missing-field check stay as they are. Tests should pin down that nothing changes: Brasilia returns null for 0 and for values above the bound, 123456 cents still formats as "R$ 1.234,56", 0 cents gives "R$ 0,00", and the band still renders the same gradient.